The transaction book business class is created without knowing which user is acting, so its report and export methods (such as the cash equivalent balance) have no access to the current user. It should be constructed with the current user, the same way the margin money class is, so user context is available when its work runs.

Today bllTransactionBook derives from BllDisposable and seems to rely on a default constructor, so nothing about the caller reaches methods like getCashEquivalentBalance. I want the current Model.modUser passed in when the object is built and kept in a private CurrUserObj property. bllMarginMoney is getting the same constructor and property, and I am copying that shape so the BLL classes stay consistent. I prefer this to adding a user argument to each method because these signatures already carry many parameters. I am also adding a private dalTransactionBook field so one data access object can later be kept per instance.

A constructor that takes arguments removes the implicit parameterless one. Every place that currently writes new bllTransactionBook() probably needs updating to pass the user, and I still need to check whether BllDisposable's constructor or its dispose logic expects anything. Nothing here guards against a null user, so callers must supply one. A test should show that an instance built with a given user keeps that user and that the existing methods behave the same.